The Training sheet in the workbook export has no test coverage, so a regression in how it lays out sessions or summarises players would go unnoticed. A test is wanted that pins down the sheet's expected contents: sessions as date-ordered columns, per-player attendance marks (including absences), and each player's average training rating, with a clear placeholder when a player has no ratings.

The existing tests build individual export sheets through the `Build` helper, which takes a sheet-builder name, a workbook and inputs, then read cells back with ClosedXML. The matches sheet has a test but the training sheet has none. No production code changes here; the task is to record what the sheet's builder, reached as "BuildTrainingSheet", already does. I reuse the fixtures `Nick` and `Other` and give `Other` a Reed entry that is matched by last name because it has no nickname, which also checks the name lookup.

I supply the sessions out of order, 09/03/2026 before 02/03/2026, so the assertion that the first session column header (row 1, column 2) starts with "02/03/2026" shows they are sorted by date. `Other` is expected in row 2, ahead of Nick. In that row I expect "✓" for the attended session, "No" for the missed one, and "—" in column 4 because Reed has no ratings. That covers an attended session with no rating, which must not count as a zero. Niko's ratings of 8 and 7 average 7.5, and I expect 8 in row 3, column 4. I'm reading it as an int, so the test fixes the rounded value. It does not assert a specific decimal format.